Device export builds its output folder and subset database paths by gluing strings together with hard-coded backslashes. On a platform that uses forward slashes, the resulting paths are wrong. Exported folders and .db files should land in the correct place whatever the platform's directory separator.

In DeviceExportService, the export folder is formed as Global.DATABASE_BASEDIR plus a literal "\\" plus the folder name. Each subset file is then formed by interpolating exportFolder, a backslash, and the subset file name with ".db". On Windows this works. Elsewhere the backslash is just an ordinary character, so CreateDirectoy and ExportDeviceSubsetToFile probably get a single oddly named path instead of a nested one. The same concatenation pattern appears in the config zip service, where DEV_FILE_PATH and the temp extraction paths are built the same way. I am fixing that alongside this, and any other hand-built paths in the project still need a look.

I am switching to Path.Combine rather than swapping in Path.DirectorySeparatorChar. Combine also copes with a base directory that already ends in a separator, so no doubled slash appears. One edge case: if folderName or subsetFileName were ever rooted, Combine would discard the base, but both are built from fixed prefixes, so that cannot happen. A test should check that the export folder and subset file paths nest under DATABASE_BASEDIR using the platform separator.